Reading symbol information through ProEasy.DLL does not work from the .NET code. When a sheet or symbol asks for its member list, only the first entry comes back usable. The names and device addresses in the other entries are empty or garbage, and the native call can write past what it was given. The same kind of fault affects the machine and symbol-sheet queries. Enumerating a node's machines, sheets and symbols should return every entry the DLL reports, with correct names, addresses, kinds and sizes. That data feeds the whole node tree.

Today, `GetSymbolInformation` takes the node and symbol names as `ByRef` `LPStr` strings. It takes the result as a single `ByRef SymbolInformation`, and callers pass `tSymbolInfo(0)`. The interop marshaler copies exactly one struct across and back. The DLL is told `lSymbolCount` entries fit, so it writes past that single copy, and the managed slots 1 to n-1, which are the ones the sheet and symbol classes actually read, are never filled. The struct's byte-array fields carry only `VBFixedArray`. The marshaler ignores that attribute, so the fields have no inline fixed size, and the layout cannot match the native record anyway.

I am adding a second declaration instead of rewriting the first, so any existing caller that relies on the old signature still compiles. The new one takes the node and symbol names `ByVal`, as the undocumented module's declarations already do. It takes the output as an `<Out()> ByVal` array of `SymbolInformation`, so the marshaler sends a buffer of the real length and copies every element back. Each fixed byte field gets `MarshalAs(ByValArray, SizeConst)`, so the fields are laid out inline. I still need to check each `SizeConst` against the native record and against the bound that `Initialize` uses in its `ReDim`. The comments say a `VBFixedArray` bound of 65 means 66 bytes. The machine and sheet structures get the same attribute treatment, and their query functions get array overloads.

Callers in `clsSheetInformation` and `clsSymbolInformation` must pass `tSymbolInfo` itself, not element 0, so overload resolution picks the array form. The call is already guarded by `lSymbolCount > 0`, so an empty array never reaches the DLL. `m_wAppKind` gets masked with `&HFFFF` so a high-bit word does not turn negative. `Parent` needs to implement `_INPXNode.Parent`. A test should check that `Marshal.SizeOf(SymbolInformation)` equals the native record size, and that a symbol with several members yields every entry with the expected name, address, kind, data count and size.